Newer screens and dialogs build their buttons with argument names the button constructor does not accept: hotKey, sfx, layer, textBounds and textArea. Those calls fail to compile today. The constructor should accept these names so the new screens build, while every existing button call keeps working exactly as before.

Today the GameButton constructor accepts the sound as `sound`, the caption group as `groupID` and the caption box as `textRectangle`. It stores them straight into Sound, GroupID and TextRectangle. Renaming those parameters would break existing callers that pass them by name. Adding overloads next to a signature this full of optional parameters risks ambiguous calls. So I append the new names as optional parameters at the end, which leaves positional callers untouched, and fold each alias into the existing field. `layer ?? groupID` sets GroupID, `sfx ?? sound` sets Sound, and `textRectangle ?? textBounds ?? textArea` sets TextRectangle.

The precedence differs between fields, and that matters. For the group and the sound, the alias wins when given, because the old parameters always carry a default and an alias could otherwise never take effect. For the text box, the old parameter stays first, since it defaults to null. A layer of DEFAULT_GROUP still means ungrouped, because DrawMode.SetButtons skips that id when it builds ButtonGroupMapping. hotKey defaults to -1 and, for now, only lets calls compile. Whether keyboard handling should read it still needs a look. Tests should check that each alias reaches its field, and that the fallbacks apply when it is omitted.